Leaving the contest fragment while its countdown timer is running can crash the app. The timer keeps ticking after the view is gone and tries to update the UI through an activity that no longer exists. Navigating away should be safe, and the timer should stop cleanly.

Right now Timer_Elapsed calls Activity.RunOnUiThread on every tick. Nothing stops the timer when the fragment's view is torn down, so a tick after detachment dereferences a null Activity. Each tick also subtracts a second from time, so a timer that outlives the fragment keeps running in the background. I want to fix it at the lifecycle point. In OnDestroyView I'll stop the timer, unhook Timer_Elapsed, and dispose it, guarded by a null check in case it was never created.

That alone doesn't cover everything. A System.Timers tick can already be queued on a thread-pool thread when Stop runs, so I'll also read Activity into a local in the handler and return early if it's null. The UI-thread lambda probably also touches views, and those are likely stale after OnDestroyView, so that path still needs a look. A test should navigate away mid-countdown and confirm there's no crash and no further ticks.